When OAuth calls are logged, a request body sent as JSON can still show the client_secret in clear text. Only the access, refresh, ID and generic token fields are masked today. The secret should be masked just as it already is in form-encoded bodies, so that logs written for these calls never hold the client's credentials.

The OAuthHelper keeps two masking patterns. FormEncodedSecretValuesRegex already blanks out client_secret, refresh_token, access_token, id_token, assertion, password, code_verifier and code in form-encoded bodies. JsonSecretValuesRegex only matches the values of "access_token", "refresh_token", "id_token" and "token". The logging path masks the request body once through AnonymizeTokens(body) and reuses the result for every log entry it writes. A comment at that spot even says the JSON pattern misses client_secret, so a JSON body carrying the secret goes into the log unchanged.

The smallest fix is to add client_secret to the alternation in the JSON pattern. That keeps one JSON pattern, like the form pattern, and needs no special case in the logging code. The stale comment next to httpRequestContent and the doc comment on the regex must then be updated. The match stays case-insensitive and still allows whitespace around the colon. As before, it only catches string values and stops at the first quote, so a secret holding an escaped quote would be only partly masked. Tests should cover a JSON body with client_secret and a token that both come out masked, different spacing and casing of the key, and unrelated fields such as client_id staying as they are.